In the shop and item description screens, the last five rooms (gym, music, library, event, whack-a-mole) show the names, prices and descriptions of the first five snacks. The last album shows the dharuma toy's name, price and description. This happens because these items have no text of their own, so they are pointed at lines meant for other items. Players see wrong names and wrong prices. Each of these rooms and that album should show its own name, price and description. The album that is never sold should carry no text at all.

The per-item table s_m_aMsg maps each EId, in order, to three message labels: shop name, shop price and item description. NO_MSG_SHOP and NO_MSG_DESC are the MAX values of the two label enums, and they mean empty text. As things stand, ROOM_GYM through ROOM_WHACK_A_MOLE point at SNACK_01 through SNACK_05 and their price and description labels. TOY_ALBUM_F points at TOY_08, the dharuma. TOY_ALBUM_A, which is never sold, borrows SNACK_08 for its name and HUNI_05_DESC for its description. The comment above the table explains why. There were fewer room and album labels than rooms and albums, so the overflow entries took labels from items that no list shows. Whatever the lists do, the shop and description screens show snack and dharuma text and prices for these rooms and that album.

The real cause is missing text, not a bad mapping. shopMessage stops at ROOM_05 and ROOM_05_PRICE, and it has no fifth album name or price. itemDescMessage stops its room descriptions at ROOM_05_DESC. I am adding labels for rooms 6 to 10 (name, price and description) and HUNI_05 with HUNI_05_PRICE to the shop messages. HUNI_05_DESC already exists. With these in place, every listed row can name its own labels. The rooms point at ROOM_06 to ROOM_10 and TOY_ALBUM_F points at the HUNI_05 set. TOY_ALBUM_A drops its borrowed SNACK_08 and HUNI_05_DESC and becomes all NO_MSG entries, the same as RND. The comment then only needs to say that each item has its own labels and that the unsold album has none.

The table itself suggests another way: keep borrowing but pick less harmful donors, or rewrite the borrowed lines' text. That would keep labels shared between unrelated items. Any later change to a snack's or the dharuma's text would then silently change a room or album as well. Adding dedicated labels costs a few enum entries and message lines, and it removes that coupling for good.

Ordering needs care. I add the new itemDescMessage entries after BUTTON_SOLD_OUT, and the new shopMessage entries after ROOM_05_PRICE, both just before MAX. That leaves every existing value unchanged and only pushes MAX up. Because NO_MSG_SHOP and NO_MSG_DESC are defined from MAX, they follow automatically. The catch is that the message data behind these enums must gain lines at exactly the new indices, in the same order. Otherwise the new labels resolve to the wrong text or to nothing. That data, and whatever produces it, still needs a look and an update alongside the enums. I should also check that nothing else hard-codes the old MAX values or relies on the rooms sharing snack labels.

Some edge cases need checking. HUNI_05_DESC moves from the unsold album to TOY_ALBUM_F, which is the row it always belonged to. TOY_ALBUM_A now resolves entirely to empty text. That is only correct if no screen ever displays it, which the "not sold" note suggests but should be confirmed where albums are listed. The snack rows and the dharuma row keep their own labels, so with the fix they are no longer shared.

A test should walk s_m_aMsg and check three things. First, every entry is at most MAX for its enum. Second, apart from rows marked with NO_MSG values, no two rows share a name, price or description label. Third, TOY_ALBUM_A and RND map entirely to the empty markers. It should also check that ROOM_GYM and TOY_ALBUM_F resolve to non-empty text that differs from the text for SNACK_BANANA and the dharuma.